Two problems show up in level play. On screens taller than 1080 pixels, the boss health bar does not go down as the boss takes hits, so players cannot see progress against bosses 2 and 3. Separately, the score gathered in the early rounds of level 2 does not survive into the score saved at the end of the level. Both should work on any screen height.

In Nave, VidaBoss is computed as 4.7f times (1080 / Screen.height), and as 8f times the same factor for Level2. The factor is integer division, so at 1440 or 2160 it truncates to 0. The bar's total travel then becomes zero and the bar stays frozen. Making the literal 1080f turns the whole expression into float math, giving 6 for Level2 at 1440 and 2.35 at 2160, which scales the bar as intended. The other bug is in the round-two transition of level 2, where entero is reloaded from PlayerPrefs "punt". That probably replaces the running score with a stale stored value and wipes out round one. The in-memory total is already correct at that point, so I drop the reload instead of trying to save earlier.

The tests should pin both fixes at non-default heights. The Partida base class should set Screen.height to 1080 so each test starts from a known value. The level 2 test then sets 1440 and checks that the bar dropped exactly 6 after 29 hits and that "punt" holds 1300 once the boss falls. The level 3 test sets 2160 and checks a 2.35 drop. I am not sure yet whether 1300 includes every round's kills plus the boss, so I will check the per-enemy point values before fixing that number.